The player's instrument panel no longer builds against the current ColorMeterLib. The ColorBar control's option values for fill style, gradient and scale direction, scale alignment and value pointer have been renamed. Our designer settings still use the old names for the accelerator, retarder, consumption and acceleration bars, so the form fails to compile and cannot be opened in the designer. The settings need to be brought up to date so that the player builds again. Each bar should keep its current look: the same fill, the same direction of growth, and the scale on the same side.

The instrument form configures four ColorBar controls in its designer code: cbAccelerator, cbRetarder, cbConsume and cbAcceleration. Each one sets FillStyle, GradientDirection, ScaleAlignment, ScaleDirection and ValuePointer, and cbAcceleration sets at least the first four. The values used are FillStyles.Solid and Gradient, ValueDirections.Normal and Reverse, ScaleAlignments.Near and Far, and ValuePointers.Bar and Triangle. ColorMeterLib now names these differently. FillStyles offers Fill and FillGradient. ValueDirections is expressed as LowToHigh and HighToLow. ScaleAlignments uses TopRight and BottomLeft. ValuePointers has members such as GrowHighToLow and ArrowInside. Every one of these assignments therefore breaks the build.

I don't want to reconfigure the bars. I want a rename that keeps their meaning, so the mapping has to be applied consistently across all four controls. Solid becomes Fill and Gradient becomes FillGradient. For directions, the old Normal corresponds to HighToLow and Reverse to LowToHigh. I apply that pairing to both GradientDirection and ScaleDirection, so cbAccelerator's Normal gradient becomes HighToLow and its Reverse scale becomes LowToHigh. cbConsume is the other way round. For alignment, Near becomes TopRight and Far becomes BottomLeft. The pointer Bar used by the accelerator and retarder becomes GrowHighToLow, which keeps the filled-bar display. cbConsume's Triangle becomes ArrowInside. I still need to confirm these pairings against the library's own definitions rather than trust the names alone, especially the direction ones. Swapping LowToHigh and HighToLow would compile cleanly and silently flip the bars.

I could instead re-open each control in the designer and pick the options again by eye. That invites drift: a slightly different pointer or a scale on the wrong side, which nobody would notice in review. Editing the generated assignments directly keeps every other property untouched. That includes colours, gradient arrays, min and max values, scale step and format, and row spans. It also keeps the change easy to check value by value.

Some cases need care. cbAccelerator and cbRetarder use a horizontal gradient whose two colours are both Blue. The gradient direction has no visible effect there, but I still map it faithfully so the settings stay coherent if someone changes the colours later. The accelerator and retarder are mirror-image controls, so both must get identical mappings. Otherwise one would grow from the opposite end. cbAcceleration's ValuePointer assignment falls outside the part I'm touching, so I still need to check whether it uses an old name too. The resource file behind resources.ApplyResources may also carry serialized ColorBar settings, and that needs a look.

Any other form or user control in the solution that uses ColorBar will have the same compile errors. Each one needs the same mapping, and I should search the project for the old enum names. The graph form is being adjusted at the same time, for example to use AlbeVioBase for window-state persistence. That is separate from this rename, but it has to build alongside it.

To verify, the form must compile and open in the designer without errors. Then I run the player with a range of values and compare against the previous behaviour. The accelerator and retarder bars should grow from the same end as before, with their percent scale on the same side. The consumption bar should show the red-yellow-green gradient and the acceleration bar its own gradient in the same orientation, with the scale on the same side. The consumption pointer should sit inside the bar as the triangle did.